Tests that need the app already past onboarding have no single step to get there. Today each one has to repeat the whole sign-up by hand: fill the register form, accept the terms, clear the confirmation, pass the help guide and pick a market. Each run also needs an e-mail and a CPF the server has not seen, so fixed test values clash with accounts already registered. I want one shared way to start a registered customer on the main page's route.

The test device helper can already launch the app on a new or given data folder through Start, which returns the Phone and the first screen. Anything past registration means scripting the full onboarding each time. The account tests probably show why fixed values will not do: a CPF that is already taken gets "Este CPF já está cadastrado.", an e-mail that is already taken gets "Este e-mail já está cadastrado.", and a bad CPF gets "CPF Inválido". So every registration needs a CPF that is both fresh and valid, plus a unique e-mail. A Guid in N form before a fixed domain covers the e-mail.

For the CPF I draw nine random digits and then compute the two check digits: a weighted sum, times 10, mod 11, mod 10. Because the weights use the running count, one loop handles both check digits. I make the CPF helper internal so the register tests can use it too. StartRegistered reuses Start, keeps the optional data folder, and sends a fixed list of lines ending on the market Salvar. A test should pin down that the screen then leaves the Salvar page, and that NewCpf passes the app's CPF check rather than returning "CPF Inválido".